When a player doubles their badge bonus in the badge popup, the bonus and total numbers show up as bare integers. Everywhere else, points are probably shown with a "W" unit. These two should match so the popup reads consistently with the rest of the scoring UI.

Right now DoubleTheBonus adds badgeDetail.BonusPoints to savings through ScoreManager.AddToSavings. It then writes two plain ToString values. The "bonusNumber" child gets 2*badgeDetail.BonusPoints and the "totalNumber" child gets ScoreManager.Savings. Neither carries a unit, so after doubling, the numbers lose the "W" suffix that the rest of the UI probably uses. I'll format both with string.Format("{0} W", ...) and leave the arithmetic and the iTween scale animations as they are. Only the displayed text changes.

Other places in the popup that first fill in these same fields probably need the same format, or the numbers would jump between styles when the bonus is doubled. Those still need a look, along with any other score displays. A test should check that after doubling, bonusNumber reads twice the bonus followed by " W" and totalNumber reads the updated savings followed by " W".